The measurements editor no longer lines up with the shared database and enum definitions it uses. The column enums for measurements, headers and metadata now name their members after the real database column names. The axis-type and editor-flag enums have also renamed their "unknown" and "no editor" values. The editor still uses the old names, and it still pulls in several legacy analysis, utility and SQLite libraries. I want the cell editing, validation and x-axis update code to work against the current definitions, with no dependency on those old libraries, and with the same editing behaviour as today.

This part of the editor picks cell editors and reacts to edits in the measurement tables. When editing starts, it reads the measurements ID from the header row, subtracts one to get a row index, and asks GetCellEditorType which editor applies. It skips the factory when the answer is NoCellEditor. For header rows, it turns the PropertyName cell into a database name through ColProp. When a value is validated, a blank LabelName is cancelled. A change to xStart or xIncrement, or to the axis type, reads the first row of MeasurementsEditorDB.MeasurementsDataTable and rebuilds or flags the x array, flagging it only when the axis type is not INVALID.

Every one of these lookups goes through an enum member's ToString(). The member name is therefore the literal DataTable column name or dictionary key. The shared enums have been renamed to match the stored column names: _MeasurementsID, _Property, _Name, _XStart, _XIncrement, _XAxisType. The old identifiers no longer exist, so this file stops compiling. And the code cannot keep its own copies of the old names, because the dataset columns now carry the new names. AxisType.INVALID has become AXIS_UNKNWON, and MeasurementsEditorFlags.NoCellEditor has become None. I use those exactly as spelled, odd as the first one is. Both checks compare by value, so the logic does not change.

I could add a translation layer, or alias old names onto the new members. Neither fits here. An alias on an enum makes ToString() ambiguous, and that string is exactly what indexes the DataRow. A mapping table would just be a second source of truth that drifts the next time a column is renamed. The better fix is to reference the new members directly at each use. The sibling files in the editor are being moved the same way, including the paste handler, the dataset setup and the SQL query builders, so all of them read the same column names.

There is one subtle spot. ColProp.HeaderPropertyValues is keyed by the MeasurementsColumns name, and its Item2 is compared against the header row's property cell. The paste code notes that header property names carry no underscores and strips them. So I still need to check that ColProp builds its keys from the new underscore-prefixed names. If it doesn't, the xStart, xIncrement and axis-type branches will throw on a missing key, or never match. GetCellEditorType and MapCellEditorTypeToFunc also need a look, to confirm they use None consistently. The minus-one row mapping and the "first data row" reads stay as they are.

With the renames done, the imports of mpAnalysis, mpCommonAssembly.Extensions, mpDatabase, mpNETUtils, CALDAZA.SOLROTOR.Utility, ELSAVIO.Common.Utilities and SQLite.ADO appear to be unused in this file. That includes the Label alias onto SQLite.ADO.Schema.Label. I'll drop them, and a build will tell me whether anything here still relied on one of them, Label in particular. Dropping the SQLite.ADO alias also means any Table or column-enum reference has to resolve through ELSAVIO.Common.Database, which is what I want.

Tests should cover the behaviour that hangs on these strings. Editing the xStart or xIncrement header property should call UpdateXAxisData with the first row's values. Changing the axis type to a valid value should set IsXArrayModified and IsXArrayValueModified, and changing it to AXIS_UNKNWON should set neither. Renaming a metadata label to whitespace should cancel the edit. A header cell whose editor type is None should keep the default editor. Each test should run against a dataset built the way the editor builds it, so a column-name mismatch shows up as a failure and not as a silent no-op.